In debug builds, the checks that break into an attached debugger when errors, or messages and errors that were never shown, are left over no longer resolve `Debugger` reliably. The project should compile cleanly in both configurations and keep these debug breaks working.

Under `#if DEBUG`, this code checks whether `Debugger.IsAttached` is true and then calls `Debugger.Break()` in three places. The first is when `Errors.Count > 0`. The other two are when a message or an error has `Shown` false. The short name `Debugger` depends on how names resolve inside `Sage.SQL`. Probably a using directive has changed, or something named `Debugger` now clashes. Then the DEBUG configuration fails in these blocks, because release builds skip them. I could rename the clashing symbol or adjust usings. Writing out `System.Diagnostics.Debugger` is smaller and cannot be shadowed.

The same cleanup is needed in the other places that resolve names loosely. `BreakOnLongOpenConnection` uses `Debugger`, and `_User` uses `Environment.UserName`. The `string.Join` calls over `OrderByTerm` arrays need an explicit type argument. There is also the bare `Upsert` call and the `WhereTerm.ComparisonOperator` references. The break conditions themselves stay exactly the same. The check that matters is that both Debug and Release builds compile, and that the breaks still fire only when a debugger is attached.